When a page holds more than one checkbox repeater, each one shows the checked state chosen for whichever repeater was set up last instead of its own selected values. Clicking a checkbox also never reaches the repeater's CheckClick subscribers. Each repeater should keep its own checked values. A click on any of its checkboxes should fire CheckClick with that checkbox as the sender, so pages can react to it. The checkboxes should also stay findable by their "cbval" ID after data binding.

In CheckboxRepeaterTemplate, _checkedValues is a static field. Every template instance writes to the same array, so the last repeater to be constructed decides what is checked everywhere. This is why Item_DataBinding is static too: it reads that shared array. The fix is to make the field per instance and make Item_DataBinding an instance method so it reads its own template's values. The other problem is that the ValueCheckBox is created in InstantiateIn without a CheckedChanged handler, so cb_CheckedChanged never runs and CheckClick never fires. I attach the handler when the checkbox is created. I also drop the unused int.Parse of the "value" attribute from the handler, since it only risks an exception. During data binding the checkbox ID is currently overwritten with the label and the panel ID becomes "panel" plus the label. That breaks FindControl("cbval") and can give odd IDs when labels contain spaces. I keep the ID "cbval" and give the panel a fixed "valRepeater" ID, and the naming container keeps those IDs unique.

The test builds two repeaters with different SelectedValues, running Control.OnInit through reflection (which probably creates the template), and then binds only the first one. It checks that item 0 is checked and item 1 is not. It then invokes CheckBox.OnCheckedChanged on the first checkbox and asserts that the CheckClick sender is that same checkbox.